Applying the MRC port screen rewrites configuration lines that nobody touched. A UDP line with no remote address, such as "UDP2 5610 NMEAP 200 3", comes back with an address the screen filled in on load. That changes the MRU's file even though the user made no edit. Separately, the broadcast address the screen fills in always ends in ".255", whatever the MRU's netmask. An address file with NETMASK 255.0.0.0 should give 127.255.255.255, not 127.0.0.255. Lines the user did not edit must keep their text, and broadcast addresses must come from the MRU's address and mask.

Today `Show` builds `_ports` from every config key matching `PORT_KEY`, storing each as a "PortSetup" line (the key plus its value) with its comment as "Description". The Network external gets the address, a gateway of "NONE" and "UDP1", and a "UDP1" child carrying the address and mask. On apply, after `CheckForErrors` and `Screen.PrepareForSave`, each port's whitespace-collapsed line is compared with the raw config line, and only a differing line is written back. The trouble is that the screen does not hand back the line it was given. For a broadcast or multicast UDP line it fills in a remote address. So the comparison sees a difference on a line the user never edited, and writes it out with the added address.

Comparing against raw text cannot work. What I need is the line the screen would produce from the unedited configuration. I will move the port-building loop into a static `Ports(config)` helper. On apply I build a second, fresh copy of the ports, load it into its own `CommunicationModel` with `Product` set to MRC, call `InitializeData` and `Save` with the same `_externals`, and compare each screen line with that copy's "PortSetup" for the same identifier. A line then differs only where the user changed something, and everything else keeps its layout, odd spacing included. I considered stopping the shared model from filling in addresses, but that model serves other products too, so I leave it alone. Whether `Save` has side effects on `_externals` probably needs a look. Each identifier lookup should always succeed, because both containers come from the same config keys. The description check stays as it is.

The broadcast fix also needs the mask where the model can read it. Today the top-level Network container carries no "IpMask", so I add it there. The data-entity code can then OR the address with the inverted mask. The communication model does the same for its MRC default broadcast address, using the mask it takes from the network model. The unicast default stays as host 10 on the network.

Tests should pin down two things. First, an untouched UDP line such as "UDP2 5610 NMEAP 200 3 % data output 1" is written back exactly, and "UDP1 5601 LISTEN" survives too. Second, an edited broadcast line picks up 127.255.255.255 when the address file gives NETMASK 255.0.0.0. Together these cover both the spurious rewrite and the mask-based address.